The HTTP response decoding in the MDM connection code uses names that break the project's local-variable conventions. The local MemoryStream is named `_MemoryStream`, which reads like a private field. The gzip branch also parks its result in a temporary that serves no purpose. This is part of a wider naming cleanup across the client. It is wanted so that readers are not misled about scope and the code is easier to maintain. Behaviour, logging and return values must stay exactly as they are.

`DecodeResponseData` reads the body from the `BinaryReader`. When `len` is -1 or fewer than `len` bytes have arrived, it copies whatever is already in `buffer` into a MemoryStream. It then reads byte by byte until end of stream or until `len` is reached, and takes the stream's array as the new buffer. After that it either gzip-decodes the buffer or uses it as it is. The local is called `_MemoryStream`, and the underscore-plus-Pascal form looks like a field. In the gzip branch the result goes into `decodedBuffer` and is copied straight to `returnBuffer` on the next line.

I will rename the local to `memoryStream` everywhere it appears: its declaration, the `using`, the initial `Write`, the `WriteByte` in the loop, and the `Flush`, `Close` and `ToArray` calls. I will assign `EncodingUtilities.decodeGZIP(buffer)` directly to `returnBuffer`. The nullable declaration outside the `using` stays because the assignment is in the `using` header. The Close-then-ToArray order stays too, since ToArray still works on a closed MemoryStream. I am not restructuring the loop or the exception handling, because this pass is naming only. The same kind of cleanup is happening in the composer, database and utility classes.

No test should see a difference. Existing tests for plain and gzip responses, and for both `len == -1` and a fixed length, should pass unchanged. Byte-for-byte output and the "Len/Read" log line must stay the same.